The keyword-replacement handler of the 字符处理 window does not build. It reads a checkbox named ZZ_YCCF, which the form's layout does not provide, and it calls debug-log and error helpers that do not match the ones its sibling handlers use. The handler should compile against the form's real controls and shared helpers, and it should back up, report and fail the same way the other tabs do.

Right now this handler reads its "add new" option from Me.ZZ_YCCF.Checked. Before the loop it calls DebugLogSink.SetFontColorIndex on ws.UsedRange, and when it finishes it calls DebugLogSink.ShowStatus with an empty string. On an exception it calls InvokeStartup. The other handlers of ExcelToolboxForm17 are being moved to a single set of helpers: BackupRange before touching the sheet, RecordOperation afterward, and ExcelTools.ExcelHelper.MsgErr in the catch block. The new layout declares YccfCheckBox, so ZZ_YCCF probably no longer exists. I am changing this handler to match rather than adding aliases for the old names, because that keeps one naming scheme across the form.

The order of events stays as it is. The backup still runs before ScreenUpdating is turned off, and the final record still runs after ScreenUpdating is restored. The second argument to BackupRange stays 0, as in the sibling handlers. The record message stays empty here, while the other tabs pass resource strings. I am leaving that alone and keeping the current behaviour. A test should check that YccfCheckBox drives blAddnew, and that a forced exception ends in MsgErr instead of reopening startup.